The core tween and sync-scenario code now lives under the Dravonex framework namespaces, but the gatcha screen still imports and fully qualifies the old PriteLor namespaces for singletons, SyncCodes, SyncScenario and Tween. As a result the screen no longer lines up with where MoveTween, TweenSpace and the scenario types now live, which probably breaks the build. The screen should use the framework's namespaces. The skin-win popup animation must behave exactly as before: slide out right, swap in the new skin, jump left, play the take-skin sound, then slide back to centre.

This screen builds a SyncScenario for the skin-win popup out of three MoveTween steps and two ActionScenarioItem callbacks. It pulls singletons, SyncCodes, SyncScenario and the tween types from Assets.PriteLor.Scripts.Core.*. Each MoveTween call also spells out Assets.PriteLor.Scripts.Core.Tween.TweenSpace.Local in full. The new MoveTween is declared in Assets.DravonexFramework.Scripts.Core.Tween.TweenObjects and uses TweenSpace and EaseType from the Dravonex Tween namespace. The old imports and the fully qualified enum paths therefore point at the wrong types and should no longer resolve.

My fix is to repoint the usings for Singletons, SyncCodes, SyncScenario, Tween and Tween.TweenObjects to Assets.DravonexFramework.Scripts.Core, and to change the three fully qualified TweenSpace.Local references to match. I'm keeping the full qualification in those calls instead of leaning on the using, because the code already did it that way. That limits this to a namespace move and avoids any chance of clashing with another TweenSpace. I'm leaving Helpers and SyncScenario.Implementations on PriteLor, the same as the other screens being migrated. Those folders appear not to have moved yet, although ServerVarSingleton, GameConfigSingleton and ActionScenarioItem still need a check to confirm they resolve from the new imports.

The overloads need care. Two calls pass duration, EaseType.Linear and TweenSpace.Local. The new MoveTween accepts that through its duration constructor, with TweenEndValueType.To as the default. The middle call passes only a Vector3 and a TweenSpace. In the new class that picks the TweenSpace-first overload, which delegates with 0f duration, so the left-hand jump stays instant. The local-versus-global choice maps Local to TweenType.MoveLocal, which is what the popup positions at -18 on y assume.

Other scenes are moving the same way: the creep content movers and the creep shrink code replace both PriteLor and ArgoFramework tween references. Any remaining file that still imports the old Tween or SyncScenario namespaces will fail to compile, so I'll search the project for them. For a test, I'd play the gatcha spin scenario and check that the popup reaches x 1000 after 0.2s, snaps to -1000, and settles at 0 over 0.3s. I'd also check that the skin popup Show callback and the GatchaTakeSkin sound each fire once, in that order.